In the save-availability check, the local that holds the error message visitor is named `scanBarrelViewModel`. That name has nothing to do with what the object is, and it misleads anyone reading the validation path. The variable should be named for what it actually holds, and behaviour should stay exactly as it is.

The method builds a fresh `ErrorMessageVisitor` on every query and passes it to `Validate`. If the result is false, it calls `SetError` with the visitor's `ToString()` output. The comment above says availability is recomputed by full validation each time, and the local's job is to collect error text. Yet it is called `scanBarrelViewModel`. It is unclear where that name comes from, but it suggests a view model for some other feature. A reader following the error path could easily think a different object is involved.

The fix is a pure rename to `errorMessageVisitor`, matching the type. The variable has only two uses, the `Validate` argument and the `SetError` call, and both change together. Its type, the calls and the control flow stay the same, so there is no behaviour change and no edge case to handle. I'm not adding a test: the existing validation tests should keep passing, and there is nothing new to pin down.